After a scope configuration is opened again and its channel rows are rebuilt, unchecking every channel can disable the last one. The rule is that the last enabled channel always stays enabled, and it should still hold after a reload so the scope keeps at least one active channel.

The channel widget keeps its rows in two places: the controls of flpWorkspace, and a separate collection, channelRowControls. Three code paths take a row out. Two of them delete a single channel, and one loop clears rows when the workspace is rebuilt. Each of these removes the row from flpWorkspace and disposes it, but leaves it in channelRowControls. After the configuration is opened again, that collection probably still holds the disposed rows from the earlier load. Any logic that counts enabled rows through it, such as the check that keeps the last channel enabled, then sees stale rows that still report as enabled, so it lets the real last channel be turned off.

The smallest fix is to drop the row from channelRowControls on each of these paths, just before Dispose. Rebuilding the collection from flpWorkspace on every query would touch more code. It is still worth checking whether any other path adds or removes rows without keeping the two in step.

The test should save a configuration with two channels, open it twice, and confirm exactly two rows exist. It then unchecks both rows and asserts that the channel settings are true, false in that order.